Each time the story picture loads, a fresh material is made and the previous material and its picture are never freed, so memory grows. Listeners are also told twice that a downloaded story picture is ready. It should be told once, without leaking.

Before every load, StoryImg assigns `ui_texture.material` a new material built from "Unlit/Transparent Colored". The old material, and the texture it shows, are simply dropped. Unity does not collect these objects, so each reload leaves one behind. I will destroy the old material's `mainTexture` and then the material itself before I replace it. On the first load the material may not exist yet, so this runs only when it is non-null. I still need to check that this material only ever holds textures StoryImg created itself. Destroying a shared asset texture would break other views.

In the download branch, `OnImgCompleted()` is called right after `SaveOnDevice()`. The completion is probably already reported on the path that follows, so `ImgDownloaded` fires twice. I will remove that extra call. A test should subscribe to `ImgDownloaded`, wait for story_1.png to be written, wait a few frames, and assert the event fired exactly once.